The test scene helpers can't build the walking people the game uses, so station boarding, leaving, fighting, escorting and forced placing have no tests. A way to set up a game-like walker in a test is needed, with its looping clips, collider and tag, plus a bare named point for targets. Vector mismatch messages should also show exact components, so near-miss positions can be read.

The static Scene helper class already builds cameras, tracks and curves, but it has nothing for a NavPlayer set up the way the game makes one. The people tests need several walkers: waiting locals, passengers, and one tagged "Follower". Each needs a CapsuleCollider so station and area triggers see it, and an Animation that does not play automatically. It also needs clips named wait, board, leave, fight, idle, walk, run, wave and sit, so GetPlayingAnimationName has something to report. I make the clips loop, probably so a short run does not end a clip and clear the name before the assert. I build on the existing Add helper with parent, position and tag arguments instead of a separate builder, so the tests stay one line per person. A Point helper wraps Make with no component and returns the Transform, for targets, seats and areas.

Near for Vector3 prints Vector3 with its default ToString, which rounds, so "expected (1.0, 0.0, 2.0) but was (1.0, 0.0, 2.0)" can appear on a real failure. Printing the components of the actual value fixes that. The tests should check which clip each person plays after the doors open, and the points awarded. The walking changes in MobProgram and AcquireFollowers are what those tests exercise.